In the test support module, the helper that builds the register-opening data shares its name with the `apertura` locals the tests use. VB names ignore case, so the local probably hides the helper. Tests need to build opening data while holding an `apertura` variable, without name clashes.

In the `Apoyo` module, `Apertura(caja, monto)` returns a `Caja` whose status is "AB", with the amount and the session user filled in. `AbrirCaja` passes it, together with `LineasApertura`, to `CtrlCaja.GuardarApertura`. The CajaTests code keeps the opened register in a local called `apertura` and, in the same method, calls `Apertura(caja, 10D)` and `Apertura(caja, 50D)`. VB does not tell those two names apart by case, so the local most likely shadows the module function. The call would then bind to an `AperturaCaja` value instead of the helper, which probably breaks the build or calls the wrong thing. The new print-queue test also uses `apertura` as a local, so the clash will keep coming back.

Renaming every local would be fragile, and qualifying each call with `Apoyo.` would be noisy. Instead I will give the helper a distinct name that says it builds the opening data, and leave its body unchanged. Every caller has to follow: `AbrirCaja` here, plus the rejected second opening and the `GuardarFlujoCaja` cash-in in CajaTests. Any other callers still need to be checked. The existing assertions in CajaTests should pin this down: the refusal message contains "abierta", there is a single opening for the day, and cash-in succeeds. Those tests need to compile and pass with the `apertura` local still in scope.